The products panel opens detached, in a floating window of its own. After a restart, though, its saved workspace settings bring it back docked instead of floating. A panel that was in its own window should come back in its own window on load, so the user's layout survives a restart.

ListCommonProperties builds the panel's common saved items. Today these are the toolbar toggle, the "guid" PersistId the dock layout uses to find the panel again, and the "SymbolLinkColor". Nothing records whether the panel floats or is detached. So when a new panel is given these settings on load, it has no way of knowing it was in a window of its own. I'll add two hidden items, "topMostApplicationLevel" carrying IsFloating and "isDetached" carrying IsDetached. Both go under the same "property.hidden" group as guid and the link colour, so users never see them. The callBack that reads settings back probably needs a look, to make sure it applies both keys. Elsewhere the stray floatingFlag field goes away, and IsFloating is set from the isFloating value.

The test should open the products panel through AccessControl.OpenPanel, since an Unknown dock state now makes it detached. It should check that the panel is detached and listed in the workspace's ShownPanels. Then it feeds GetXmlSettings from that panel into a freshly created panel via SetXmlSettings, and asserts the new panel is both IsDetached and IsFloating.